The Log4Net logger adapter fails when a message contains literal braces but no format arguments are passed, such as a JSON payload or a "{id}"-style template. The Error, Warn, Info and Debug calls run such text through string.Format and throw FormatException instead of logging it. Messages with no arguments should be logged exactly as given, and formatting should apply only when arguments are supplied.

Right now each of the Error, Warn, Info and Debug methods checks its level flag and then passes either null, when the message is null, or string.Format(message, messageArgs) to the matching log4net call along with the exception. So a non-null message always goes through string.Format, even when messageArgs is empty or null. Any stray or literal brace then makes string.Format throw FormatException, and the caller's log call blows up. The fix is to skip formatting when there is nothing to substitute. When message is null, messageArgs is null, or messageArgs has zero length, I pass message through unchanged. Otherwise I keep calling string.Format. I prefer this over escaping braces or catching FormatException: it changes nothing for callers who do pass arguments, and a real template mismatch still throws loudly instead of being swallowed.

The same condition goes into all four methods so the levels behave alike. The comment above the Error call gets updated to say that argument-less messages are logged as they are. The exception-only paths still receive a null message. Tests should check that a message with braces and no arguments reaches log4net verbatim at each level, that a null messageArgs array behaves the same way, that normal placeholder substitution still works, and that a placeholder index with no matching argument still throws FormatException.